The UI tests never reproduce what the window manager does when a modal dialog closes: it activates the main form again. Flows that pick from a popup list or search dialog, such as purchase-order product search and journal account lists, therefore go untested. Tests should be able to simulate that reactivation after a dialog closes.

The test host in the Landaro.Tests namespace opens forms and answers dialogs, but under test nothing activates the main form again once a modal dialog returns. On a real desktop the window manager does this. Mono's form handles it as WM_ACTIVATE, and Form.WmActivate then hands focus back to the active MDI child. That is probably where focus and grid commit bugs appear in the search and picker flows, so the tests need the same event to catch them. I plan a small helper that tests call from their OnDialog handler. It hooks the dialog's FormClosed event.

The message can't be sent synchronously in the close handler, because the real activation comes only after the dialog has returned. So I queue it with Main.BeginInvoke. I invoke Control's non-public WndProc through reflection with message 6 (WM_ACTIVATE) and wParam 1, which matches how the keyboard tests already inject messages. A test hooks each dialog only once; the purchase-order test keeps a set of dialogs it has already answered. Press also gets an option to skip pumping messages, because the product search disposes itself as it closes. New tests cover two flows. In the purchase-order product search, the line must keep its item, name and price. In the journal account list, each line must keep its date, voucher and account, and both lines must be booked.